The typewriter click test can't be written with the scripted player commands. A "click" always runs until the label stops typing, so there is no way to click and then act again while a line is still typing. The test instead sets the mouse flag and steps frames by hand, and it checks character counts rather than when the line finishes. I want "click 1" to mean click, then let one second of game time pass. The test should then check the speed-up and the hold through finish times.

Today `Player.command` sends both an empty line and "click" to `click()`. That presses the mouse for two frames, releases it for one, then calls `settle()`, which frames until the label has stopped typing. Because of this, ChapterTests drives `EngineLoop.mouseButton` and `stage.player.frame()` directly to get the mid-line click. It asserts that exactly four characters appear in one frame at 200 chars per second. That pins frame-level details and says little about what a player feels. I'll give "click" an optional number of seconds, parsed with the invariant culture. I'll move the press-and-release into a shared `tap()`, so plain `click()` stays tap-then-settle. `click(seconds)` then steps round(seconds / `Time.deltaTime`) frames, and it stops early at `frameLimit`. If the second word isn't a number, the command falls back to the plain click, so existing scripts keep working. I keep this on "click" rather than adding a separate wait command, because "click, then let time pass" is the shape every such test needs.

The test then runs "click 1" and checks that the effect is active at 20 chars per second. It works out the seconds left at base speed from the second scripted line and the current label text. After a mid-line "click" it checks that the speed is back to 20 and that the first two scripted lines are logged. It also checks that the line finishes between 0.45 and 0.3 seconds sooner than `left`, using `stage.when`, which probably gives the game time a line appeared. A second stage uses "hold" and must finish within `left / 5`.